The menu screen's update and draw loops hard-code five as the number of menu entries. A comment notes that this is the length of menuItems. Adding or removing an entry would break the scale animation and drawing, or index out of range. The loops should follow the actual array size.

Right now the selection animation grows the selected entry by 0.02 per frame until it reaches about 1.15. Separately, a loop over i from 0 to 4 shrinks every other entry back toward 1. The draw code walks the same fixed range to lay out the entries from drawpos. It skips the unlock entry outside trial mode without leaving a gap. Both loops depend on menuItems having exactly five elements, and only a comment records that link. If the array grows, new entries never shrink or draw. If it shrinks, both loops throw.

I'll bound both loops by menuItems.Length and drop the comment. That is simpler than adding a named constant, which could drift from the array just as the literal can. The trial-mode skip and the drawpos handling inside the draw loop don't change. A test should confirm that every entry animates and draws when the array has a different size, and that the unlock entry is still omitted outside trial mode.